The event-raising helpers in Smart.Basic can only be called as `EventHelper.RaiseNetEvent(handler, sender, e)`. New manager classes are being added that forward per-device events, such as telephone and cascade-device events, to static events. Callers should be able to raise an event directly on the handler, for example `GetCAS.RaiseNetEvent(sender, e)`. That keeps the forwarding code short and readable.

Today `EventHelper` is a plain public class with three static `RaiseNetEvent` overloads. One takes `EventHandler<NetEventArgs>`, one takes the non-generic `EventHandler` with `EventArgs`, and one is generic over `T : EventArgs`. Each starts with a null check on the handler before invoking it. The new forwarding managers, `TelManager` and `ExtendDevManager`, call the helper in an extension style, as in `StatusChanged.RaiseNetEvent(sender, e)`. That only compiles if these methods are extension methods. So I mark the class `static` and put `this` on the first parameter of each overload.

I keep the existing null check inside the helper. An event with no subscribers is null, and calling an extension method on a null receiver is legal, so the guard still protects callers. Existing calls of the form `EventHelper.RaiseNetEvent(h, s, e)` stay valid. Making the class static breaks any code that instantiates or derives from `EventHelper`, so that needs a search across the project. I also need to check that overload resolution still picks the `NetEventArgs` overload and not the generic one. A test should raise on a null handler without throwing, and should confirm that a subscribed handler receives the same sender and args.